The match tests that play a whole game are not deterministic. They bid and mark the first free spot until the play button comes back, so whether the player wins or loses depends on how the bot plays. As a result they can only check loose facts: victories plus defeats is six, and gold is 400 if there are three victories and 200 otherwise. Neither the win path nor the loss path is pinned down. I want each of these tests to force a known outcome and assert exact gold, victory, defeat and leaderboard values, so that a regression in either path fails clearly.

Today `PlayToResult()` with no argument runs until `_playButton` is shown. Each second it bids (30 by default) and marks the first free spot. The tutorial test, the regular-match test and the save/leaderboard test all end with that call. Because the outcome is not fixed, the assertions branch on it, for example `victories == 3 ? "400" : "200"` or `save[1] == "3"`. They would pass even if the win reward or the loss bookkeeping were wrong in one branch, as long as the other branch happened to be taken.

For the win path I don't want to rely on the first-free-spot strategy beating the bot. Instead I add a small helper on top of the existing tools. It takes the first bid with `UntilBidding` and `UntilMyMove`, then reaches into `_boardStat` through `Field<int[]>` and sets spots 0 and 1 to the player's value. It also activates `_zeroes[0]` and `_zeroes[1]` so the visible board matches what earlier turns would have left. Then it plays spot 2 with `GameManager.MovePlayer 2`, which completes a line of three. It waits up to 30 for `_playButton` and asserts that `_winBanner` is shown, so the helper also confirms the outcome it forced. Setting both the array and the marks matters: if only one of them is set, the game's win check or the screen state could disagree. The value 1 for the player is my reading of the board encoding, and the helper's banner assertion will catch it if that is wrong.

For the loss path the simplest reliable outcome is to do nothing. If the player never bids and never marks, the bot takes every bid and the match. So the save test just waits (up to 300) for `_playButton`, asserts `_loseBanner`, and checks that the save is exactly 200 gold, 2 victories and 4 defeats, and that the leaderboard file reads "200". The regular match's forced win now expects ("400", "3", "3") in both the on-screen stats and the prefs. The tutorial win still expects ("500", "0", "0") and the `TutorialsCompleted` analytics line.

Once no test uses the default any more, I make `done` a required parameter of `PlayToResult` and drop the play-button fallback. That stops future tests from quietly reintroducing an outcome-dependent run. Other callers of `PlayToResult` still need a look, to be sure each one passes its own condition.